Saving an exam and reading its details back loses information. A comment line containing "=" comes back cut down: "speed=12" returns as "12". A comment line that looks like a bracketed header is dropped or changes how the following lines are read. The recording's duration, width and height are saved but never read back. On machines whose regional settings format dates differently, the saved date may not parse later. Everything that is saved should come back exactly as written, whatever the comment contains and whatever the machine's locale is.

The reader splits each line on '='. It takes ssplit[1] as the value when there is more than one piece, and the whole line otherwise. A value containing '=' therefore keeps only the text between its first and second '='. In the comment section it is worse, because the key part is thrown away too, so "speed=12" becomes "12". The header checks for [GENERAL], [PARAMS] and [COMMENT] also run on every line, comment lines included. So does the rule that skips any other line starting with '['. A user's comment can therefore switch sections or lose lines.

My fix takes the value as everything after the first '=', using line.Substring(ssplit[0].Length + 1). I keep ssplit[0] as the key so the switch statements do not change. In the comment section (id 3) I take the line whole. [COMMENT] is the last section the writer emits, so once id is 3 no header or bracket handling should apply. I guard those checks with id != 3 rather than trying to escape brackets or '=' on write. That keeps files written by older builds readable. The existing '\r' handling stays as it is: it becomes "\r\n" in comments and is dropped elsewhere. The comment lines are probably still appended to sComment in the id 3 branch. I should confirm that case concatenates correctly now that it receives whole lines.

The writer puts Duration under [GENERAL], but the reader has no case for it, so extraInfo.Duration never gets filled. I add that case. Width and Height are matched only under [PARAMS]. They are probably written in the general block, since they never round-trip, so I move their cases into the id 1 switch. I still need to check where the writer actually emits them before settling on that. The date is written with ToString("yyyy-MM-dd HH:mm:ss") in the current culture. FileInfos parses it with TryParseExact, so I pass CultureInfo.InvariantCulture to make the output independent of the locale. The file may need a using for System.Globalization.

A test should save a comment that contains '=', such as "first line\r\nspeed=12", and read back exactly that string. It should also check that Duration matches Globals.openedFile.lDuration, and that Width and Height match the rendered image size. Time handling is changing elsewhere too, so it is also worth asserting that the opened file's date equals its local write time truncated to the second under a non-UTC zone. That pins down the date format and how it parses.